The shared container and string helpers on Module1 carry short, meaningless names such as yc, yk, yl, yo, aad, aae and the adb…adk family. Reading the vector detach path, the list append path or the string comparison helper means keeping a mental table of which two-letter name reads the size, which one drops a reference and which one frees a block. The doc comments even point at other helpers by these opaque names. I want these helpers, and their callers and tests, to read by what they do, with no change in behaviour.

Today the vector code works but is hard to follow. yc reads the vector's size from offset 8 of the header. NewVectorData allocates a block and calls adc to set its atomic count to 1, then fills in alloc, size and the flag at offset 12. yk detaches: it builds a new block of the old capacity and yc's size, copy-constructs each string into it through adj, drops the old block's reference with adf and hands the block to yl when that was the last one. yl destroys the strings from last to first and passes the block to FreeVector with the alignment from yo. On the list side, aad points the list at QListData.shared_null and takes a reference with ade. aae checks adb against 1 to see whether the data is shared. If it is, it detaches and grows through ain, copies the nodes and frees the old data when adf says it was the last reference. Otherwise it takes a slot from adg. Either way it builds the string in place with adj.

The problem is only naming. Every one of these steps is a refcount or construction primitive, but a name like adf says nothing about dropping a reference, so a reader cannot tell a correct detach from a leak without looking up each extern. The yk doc comment already has to say "freed by yl", which shows the names are getting in the way.

I will rename rather than add more comments, because the names are what show up at every call site. The new names follow the operation. VectorSize, DetachVectorHelper, DestroyVectorData and VectorAlignment cover the vector helpers. InitList and AppendToList cover the list. For the atomic externs I use AtomicIntEquals, AtomicIntNotEquals, AtomicIntAssign, AtomicIntRef and AtomicIntDeref. AppendListNode, DetachGrowList, InitString, InitLatin1String and StringEquals cover the rest. I keep the same naming scheme as the helpers that already have readable names, such as NewVectorData, AllocateVector, FreeVector and FreeListData, so the file reads consistently. Helpers I am not sure of yet, like adh and adi, stay as they are rather than get a guessed name.

The extern declarations have to change with this file. While doing that I need to keep the bool marshalling attribute on exactly the externs that return bool and keep the return types as they are, so adc's pointer return stays a pointer. adj is called here with a QString* as its second argument, while the declaration I am renaming takes sbyte*. There are probably other overloads, and every overload has to move to the new name together, or some call will quietly bind to a different one. The new names must not clash with names that already exist on Module1; ReleaseString and StringEquals need a check in particular. Because Module1 is partial, every caller across the project has to move in the same change. That includes the epocManager code, where zd uses yc and ze uses adn and friends, and the ContainerTests, which call adj, ade, adk and adn directly.

The behaviour must stay byte-for-byte identical. The offsets, the `j < i ? j : j + 1` skip in the list copy and the `!AtomicIntDeref` test before freeing all stay as they are. Only identifiers and the one doc comment change.

The existing tests should pin this down once they are renamed. The vector test takes an extra reference and then reads element 1 through VectorElementAt. It checks that the data pointers now differ, that the original's count drops back to 1 and that the element is still "B". The list test shares a five-item list and appends "six" to the copy. It checks that the original still spans five entries. The StringRef test checks equality against QString, Latin1 and C-string forms. If those compile and pass against the new names, the rename has not changed any wiring.